Data-access methods that return a plain list all repeat the same boilerplate. They open a connection through the connection helper, run a query, and wrap the rows in an "ok" FunctionResponse. The terminal category list and similar lookups should shrink to a single call. That cuts duplication and keeps list responses consistent.

Right now getTerminalCategoryList calls _dbConnectionInfo.Run with a lambda. The lambda awaits con.QueryAsync on a fixed SELECT against TERMINALCATEGORY and builds a FunctionResponse with status "ok" and the rows as result. That same lambda shape shows up in many data-access classes: verticals, PTYPE, sales area types, PCL, menu items, membership, locations, hierarchies. The only differences are the SQL, sometimes a type argument such as GeographicalHierarchyDto or string, and sometimes a parameter object. I'd rather have one helper on the connection object, getList, with an untyped form and a generic getList<T>, taking the user, the SQL and optional parameters.

The helper only saves the caller the lambda. It doesn't change the work done, so it should still go through Run to keep connection and error handling the same. Then every caller becomes a one-liner. The other list methods across the data-access layer need the same rewrite. A test should check that getTerminalCategoryList still returns status "ok" with the CATEGORY and DESCRIPTION rows in CATEGORY order.